Running "Restore purchases" more than once stores the same purchases again, so the purchases table ends up with duplicate rows for one store purchase. Restoring should be repeatable: after any number of restores, each of this app's products the store reports (such as PremiumPack and ThemePack) should be recorded exactly once. Products from other apps should still be ignored. A test should cover a repeated restore.

When the restore page's "Yes" runs, each purchase is passed to `SaveNewPurchase`. That method only looks for an existing row by `x.Id == purchase.Id`. `Id` is the local Guid, and it is given a fresh `Guid.NewGuid()` when nothing matches, so a purchase coming back from the store probably never carries an existing `Id`. The lookup never finds the earlier row, and a second restore inserts another copy. The store's own identifier is `PurchaseId`, so I'll widen the lookup to also match on `x.PurchaseId == purchase.PurchaseId`. I'm keeping the `Id` match so callers that save by local id behave as before. Putting the check in the repository, not in the page, means every path that saves a purchase is covered. An empty or null `PurchaseId` on two different records could make them match each other. Restored purchases should always have one, but that is worth a look.

For the test, the `Restore` helper currently calls `AppStart.Launch()` itself. A second call in the same test would launch the app again, and that probably resets the state the test means to check. I'll move the launch into each test, so one test can restore twice in one session. The renamed `Restore_AfterPurchases_StoresThisAppsProductsOnce` test restores the same three purchases twice. It then asserts that only the PremiumPack and ThemePack rows exist, each with its own id and product type, once each.